Deleting a file from the print file list can remove the wrong entry when two files from different folders share a name. The delete should remove exactly the row the user selected, because today it matches by bare file name.

Right now the delete handler takes the selected row's FileProperty and passes only item.Name to m_PrintFilesInfo.DeleteFile. The folder is lost, so whatever DeleteFile does with a bare name cannot tell apart two FileInfo entries with the same name in different folders. It probably removes the first match, which may not be the file the user picked. Matching by full path would need DeleteFile changed or a new lookup. Since the list view rows are built in the same order as m_PrintFilesInfo.GetList(), the selected index already identifies the exact FileInfo. I'll take the entry at POUC_FILE_LISTVIEW.SelectedIndex and remove that object from the list.

This relies on the rows and the list staying in step, which I should confirm wherever the list view is filled or sorted. The same handler exists in the TalviTec copy, so that copy gets the same change. I also need to check whether GetList() returns the live list rather than a copy. If it is a copy, Remove would not affect the stored data. A test should add two same-named files from different folders, select the second, delete it, and check that only that one is gone.